The remote access communication screen's view model no longer builds against the current layout of the core library. It imports namespaces that no longer exist there: the old Adapter, Repository, Domain, Notifications and Storage paths. It also creates its load and save use cases through fully qualified names that point at the old Adapter.UseCases.Impl location. The screen should compile again and behave exactly as before: same repository, same load and save use cases, bottom bar still shown. This also keeps it consistent with the sibling communication screens being brought in line.

Right now the constructor resolves `ICentralService` from the MvvmCross IoC provider. It builds a `CommunicationRemoteAccessRepositoryImpl` typed as `ICommunicationRemoteAccessRepository` and hands that one repository to two use cases, `CommunicationRemoteAccessUseCase` and `SaveCommunicationRemoteAccessUseCase`, then sets `ShowBottomBar` to true. The two use cases are written with fully qualified names under `Amt2k.Core.DotnetStandard.Communication.CommunicationRemoteAccess.Adapter.UseCases.Impl`. The file header also pulls in a long run of using directives for Adapter, Repository, Domain.UseCases, Main, Models.Alarm, Notifications, Storage and ViewModels.EventArgs namespaces. Those namespaces are part of the structure being retired, so the file is tied to paths that no longer match where the types live.

The fix is to point the two use-case constructions at the namespace where the classes now sit, `Amt2k.Core.DotnetStandard`. I also want to drop the stale using directives rather than recreate the old namespaces just to satisfy this file. I'm keeping the fully qualified form instead of adding a using and writing bare names. The view model still imports `Amt2k.Core.DotnetStandard.Application.UseCases`, and a bare name could become ambiguous if anything similar remains there. The explicit name makes the intended type unmistakable. The sibling Report Mode and Protocol2 view models get the identical treatment, so the three screens stay parallel.

The part I still need to verify is the repository. `ICommunicationRemoteAccessRepository` and `CommunicationRemoteAccessRepositoryImpl` stay referenced by short name, but the using directives that used to bring them in are going away. They probably resolve through the enclosing namespace or one of the remaining usings. I have to confirm that, along with whatever else in the file might have leaned on Notifications, Models.Alarm or the EventArgs namespace. A build of the whole core project is the real check, because other files are being moved in the same sweep, including the general-config view models switching from `Renvavia` to `Amt2k`.

Behaviour shouldn't move at all. Both use cases must still share the single repository instance, and `ShowBottomBar` must still end up true. A test should construct the view model with `ICentralService` registered in the IoC container. It should assert that the load and save use cases are non-null and of the expected types, and that loading and saving go through the same repository.